When a user picks a cheque/bill slip and sends it, every slip in the list is sent, not just the chosen one. This re-sends slips nobody asked for and moves the list cursor off the user's selection. Sending should transfer only the currently selected slip.

The customer entries linked to a slip are also read through the wrong customer-transactions form. They should come from the form that actually holds the customer transaction list. The filter applied while writing them should then be cleared on that same form, so each slip's linked movements land in ACARI correctly.

Right now `BordroAktar` reads `TBLBORDROBindingSource.Count` and moves to the first row. It then loops that many times with `MoveNext`. For each row it sets `MUSKOD` from `CariKodu` and calls `IslemNoAl`, `SabitlerAl` and `BordroNoAl`. It then either calls `CariBilgiAl` or sets `MUSNO` to 0 for an empty customer code, and finally calls `CekSenetBordroYaz`. The linked step, `BordroBagliCariHareketlerAktar`, filters `CariHareketler.TBLCARIISLEMLERBindingSource` on the current slip's `PocketIslemNo`. It walks the matches and inserts one ACARI row per entry through `BordroBagliCariHareketYaz`. The caller clears that filter afterwards with `RemoveFilter`.

There are two problems. First, the loop ignores what the user selected: every slip goes out and the cursor ends wherever the loop stopped. Second, the customer transaction binding source is reached through `CariHareketler`. It is probably `CariIslemler` that owns `TBLCARIISLEMLERBindingSource` for this purpose, but I still need to confirm that against the form definitions. If the reference is wrong, the filter, the `MoveFirst`/`MoveNext` walk and the `Current` rows used for `FaturaNo` and `CariKodu` all run against the wrong list.

For the slip, the cleanest fix is to drop the loop and act on `TBLBORDROBindingSource.Current`. I could keep the loop and filter down to the selected slip, or jump to a saved `Position`. Both add state for no benefit, because the binding source already exposes the selection. For the customer entries, I will point every use at `CariIslemler` consistently. That covers setting the filter, reading the count, moving the cursor, reading `Current` inside `BordroBagliCariHareketYaz`, and the `RemoveFilter` call in the send handler. A mix would filter one form and clear another, leaving a stale filter behind.

Edge cases: I keep the `BordroSayisi > 0` guard, since `Current` is meaningless on an empty list. A slip with an empty `CariKodu` still goes out with `MUSNO` 0. If no customer entries match the `PocketIslemNo`, `iSAT` is zero and nothing is written, same as before. Inside the entry loop, `CariBilgiAl` still runs after `MUSKOD` is set and before the insert, so values derived from the customer code stay per entry. `CekSenetBordroYaz` catches its own errors and shows a message. With a single slip, a failure no longer leads on to other rows.

Besides the loop itself, the comment in `BordroAktar` should say that only the selected slip is sent. The summary of `BordroBagliCariHareketYaz` should name the right cursor. Any other `CariHareketler` references elsewhere in the class still need a look, so nothing keeps using the old form for this binding source.

A test should set up several slips, select one that is not first, send, and check that only that slip's rows reach the database and the selection is unchanged. For the linked entries, seed `PocketIslemNo` matches on the customer transaction list and check that exactly that many ACARI rows appear with the expected `TESSIRNO` and `MUSKOD`. Afterwards, the filter on `CariIslemler.TBLCARIISLEMLERBindingSource` should be removed. It should also confirm that a slip without a customer code is sent with `MUSNO` 0.